Deleting a task through the task service reports success, but the deletion is never persisted. Both the delete-by-id path and the delete-by-definition path return the repository's result without saving. The task should actually be removed whenever the operation reports success.

Today the public delete method opens a UnitOfWork in a using block and returns DeleteTask(taskId, uow) directly. The other delete path returns taskRep.Delete(def.Id) directly. In both cases the repository stages the removal, but nothing commits the unit of work before it is disposed. The caller gets a successful ValidateResult even though the change is probably discarded. I keep the existing DeleteTask(taskId, uow) overload as it is, since it takes an external unit of work and its callers may want to batch work and commit it themselves. Instead I commit in the methods that own the using block, the same way other service methods here likely do.

If the delete fails, I return that result right away and skip the commit. If the commit fails, its result replaces the delete result. Otherwise I return the original delete result. Tests should confirm that the task is really gone when read back through a fresh unit of work, and that a failed delete or a failed commit passes its error back to the caller.